PubMed retrieval misbehaves in several small ways. The progress bar stops moving during the record-fetch phase. It can divide by zero when a search finds nothing to fetch. An article whose abstract element has no text entries causes its whole batch to vanish without a word. The hit count cannot tell a failed parse from zero hits. SOAP clients and database connections are never released. I want progress to track records fetched, empty abstracts kept as null, failed batches reported in the log, a clear failure value for the count, and every connection closed.

The count query builds an eUtilsServiceSoapClient, runs run_eSearch, and calls int.TryParse on eSearchResult.Count without checking the return value. When the parse fails, TryParse sets the output to 0, so "PubMed returned something unreadable" and "zero hits" reach the caller as the same value. I want an unparseable count to set result to -1 so it can be told apart. The client is also never disposed, so I'll wrap it in a using block. That keeps the existing catch-all and return path the same.

The progress reporting has two faults. In the ID-collection loop, the progress is relFullRecords * all_pmids.Count / idsToFetch. If idsToFetch is Math.Min(limitRecords, count) and comes out as zero, the division throws. A simple guard is enough here: when idsToFetch is 0, report relFullRecords. In the fetch loop, the existing comment says it directly: addedRowsThis equals addedRows for the whole loop, so (addedRows - addedRowsThis) is always zero and the fetch phase adds nothing. The fix is to increment addedRowsThis once for each article added and turn the difference around to addedRowsThis - addedRows. Then the share grows from 0 toward relPpidFetch as records arrive. I'll rewrite the comment to describe what the code does now.

Batches get lost for a specific reason. Abstract is built with AbstractText.First().Value, guarded only by null checks. An abstract element with an empty AbstractText array makes First() throw InvalidOperationException. The empty catch then swallows it, and the rest of that batch is skipped with nothing in the log. I'll add a Length == 0 check so such an article gets a null Abstract, the same as a missing abstract. I'd rather not switch to FirstOrDefault and then dereference it, because that only trades one exception for another.

The empty catch should stay a catch. One failed batch (retries exhausted, a duplicate PMID, a malformed article) must not end the whole fetch. But it should log the record range and the exception message through reportText, so a user can see which records are missing. The comment about dropped batches needs to say they are dropped from the point of failure, with a message. I can't tell for sure what happens to records already collected in pubMedRecords before the throw. That still needs a look.

The two SQL methods open a SqlConnection and create a DROP/CREATE TYPE SqlCommand without disposing either of them. On repeated runs this probably holds pooled connections until finalization. I'll nest the connection, the DROP/CREATE TYPE command, and the insert and select commands in using blocks. The logic stays as it is: the IntList type is still recreated each time, and the TVP parameter still uses dbo.IntList. Reading PMID as long and narrowing to int is unchanged. The existing catch blocks still handle errors. The only difference is that resources are released on every path.

For tests, the most useful check is that an article whose AbstractText is an empty array produces a record with a null Abstract, and the rest of its batch survives. It would also help to check that progress values rise during the fetch phase rather than staying at relFullRecords. Other worthwhile cases: an unparseable count returns -1, and a zero-result search reports progress without throwing. Setting these up probably needs a stubbed or recorded eFetch response, since the live service can't be relied on in tests.